Two ramp tests in the DPI612 test suite repeat the same setup almost line for line. Each one puts the electrical channel into mA source mode, selects the ramp source process, sets the low end to 4 and then sets its own high end and travel time. Tidy this up so the shared ramp setup lives in one place and each test only states what makes it different. The behaviour being tested must not change.

Today ARampMovesTheOutputUntilItIsStopped and ARampThatEndsByItselfShowsGoAgainAndReportsTheAutomationDone each open with the same preamble. They call SetFunction(ELEC, FUNCTION_MA, IO_SOURCE), then inside p.Run they call SetSourceProcessType with SOURCE_PROC_RAMP, SetRampLo(4), SetRampHi and SetRampTravel. The only differences are the high end and the travel: 20 and 10 in the first test, 6 and 1 in the second. The second test also sets dwell to 0 and turns auto-repeat off. Because the shared part is copied, a future ramp test would copy it again, and a change to the common setup would have to be made in every copy.

I plan a private helper, SetUpRamp(dHi, iTravel), that covers the function setup and the four ramp calls, with a short doc comment saying it drives window 1 with a ramp up from 4 mA. The low end stays fixed at 4 because both tests use 4. Putting it in as a parameter would add noise for no present need. I am leaving dwell and auto-repeat out of the helper, since only the second test sets them. That test keeps its own p.Run block with just those two calls, run after the helper.

The ordering has to stay the same. SetFunction still runs before the ramp settings, and dwell and auto-repeat are still set after lo, hi and travel. This is a setup-only refactor, so no new assertions are needed. The check is that both tests still pass.